In Letter_O's creation code, the word selected for the letter is held in a local named `tmp`, which says nothing about what it holds. The same vague name appears in the other letter classes. The local should be named after its contents so the branches on "organ" and "jaguar" read plainly. The letter classes should also stay consistent with each other. Behaviour must not change.

Letter_O copies `this.wordId` into a local called `tmp`. It then compares that local against "organ" and "jaguar" to choose which experience component to fetch and hand to `gen`. The name `tmp` hides the fact that this is the word id. The same pattern repeats in Letter_H, Letter_L, Letter_J and Letter_G, so I'm renaming it to `word` in all of them at once.

I could drop the local and compare `this.wordId` directly. But keeping one named local keeps each edit small and matches the other letter classes. This is a pure rename. The string comparisons, the component lookups, and the calls to `gen.MoveText3D`, `AddCharacterExp` and similar all stay as they are. The only risk is a leftover `tmp` reference further down in a method that no longer compiles. I need to check the rest of each method body for that. No new test is needed. Existing scenes selecting "organ" and "jaguar" should still build the same experience.